The full-turn angle (2π) and the degree/radian conversion factors are defined in several places across the geometry library under different names, on different classes. Code that needs "one full turn" picks whichever one is nearby, which makes it hard to tell they are the same value, and easy for one copy to drift. The elliptic arc code is one of these places: its closure test, segment counts and domain validity check all rely on one of these duplicates. All of them should refer to one canonical definition on the angle helper class, with no change in results.

In this file, the elliptic arc uses `CcSettings.Tau` for every full-turn reference. The smoothing segment count is `Math.Ceiling(fac * Angle / Tau)`. `IsClosed` is true when `|Angle|` is within `ZeroTolerance` of `Tau`. The bounding box and length both sample with `Math.Ceiling(numSegments * Angle / Tau)` points. `IsValid` rejects a domain with `T1 > Tau`. Elsewhere the same quantity shows up as `CcAngle.FullCircle`, `CcAngle.TwoPi` and `CcMath.TwoPI`. The conversions show up as `CcSettings.RadiansToDegrees` and `CcAngle.RadiansToDegreesMult`. The plan is to make `CcAngle.DoublePI` the single full-turn constant, alongside the `...Factor` conversion names, and move every caller to it.

I am not introducing a local alias or keeping `Tau` as a forwarding property. That would just add another name, and this cleanup exists to remove names. Putting the constant on `CcAngle`, not `CcSettings`, also fits better: it is a mathematical fact, not a tunable setting.

The main risk is a silent numeric change. `DoublePI` must be exactly the same double as `Tau` was, presumably `2 * Math.PI`. Otherwise three things can shift. The `Math.Ceiling` counts can change by one when `Angle` sits at a full turn. The strict `T1 > DoublePI` check can start rejecting a domain ending at exactly 2π. The `MakeValid` wrap that folds 2π to 0 depends on the same value too. I still need to confirm that definition.

Tests should pin down a few results. A full-turn arc reports `IsClosed`. A domain ending at exactly 2π is still valid. The segment counts for a half arc and a full arc are unchanged. Once no callers remain, `CcSettings.Tau` and the other duplicates can probably be deleted. I still need to search the rest of the project for stragglers first.